The list of compressor models that get the part-winding start handling, along with the software version strings, is typed out by hand in several places across the app. Adding a model or bumping a release means editing every copy, and the copies can drift apart. Each of these values should live in one shared place.

Right now this file checks whether `ename` belongs to a long comma-joined literal of model names (SW5L020 through SPS42-48). It uses `IndexOf(ename) > -1`, so the test is substring containment and not exact membership. A forms file runs the same check against `tmodel` with an identical copy of the literal. The version also appears in many places: "V2.0.7" in the title and in three report writers, and "2.03078" in both update checks. I am moving the list into `GlobalConst.startPWTypes` and the versions into `SOFT_VERSION`, `Version_Num` and `AppNameName`. Keeping everything in `GlobalConst` gives one place to edit.

I am keeping the containment semantics exactly as they are, so behaviour does not change. That includes the quirk that an empty or partial name matches. A test should confirm that known models still take the localized branch here and that an unrelated name does not. It should also confirm that the title and report versions match what they showed before.